The shared formula-function base class, its evaluation method and the argument, stack, error, evaluator and address types it uses have been renamed across the core. The PMT function class still refers to the old names, so the project no longer builds. It needs to match the new signatures and keep its results the same.

Resources, the PMT implementation, derives from UrlCategory. Its constructor takes XmlDocRenderer and HintAttribute. It overrides LayerPush with EchoModule, JsonCodec, RouteAttribute, PlacedSurface and PdbSource parameters. It parses its inputs through SqlDecl. The abstract base now declares AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the location type is now TracedNode. ModuleReader and RunnerForm already follow these names. This class is left behind, so its override matches nothing and the old types no longer resolve.

I only want to bring the names up to date. I'll switch the base to WebRole, which is probably UrlCategory's new name. I'll use the new parameter types, rename the override to AddSubscriber, and call ChildQuery, which is probably SqlDecl renamed on the base. I still need to confirm that ChildQuery keeps the same out-parameter order: rate, unused, nper, pv, fv, type. I'll leave the logic alone: an early return when parsing yields a value, and ErrDiv0 when nper is 0. A test should build the project and check that PMT results, including the divide-by-zero case, do not change.